The follow-player behaviour reads its start distance and maximum speed from text parameters. These fail to parse, or parse wrongly, on machines whose locale uses a comma as the decimal separator. Values like "1.5" should read the same everywhere, whatever the system culture.

InteractiveBehavior_FollowPlayer splits its parameter and calls float.TryParse on paramDatas[0] and paramDatas[1] with no culture given. That uses the current thread culture. Under a culture such as de-DE or fr-FR, "1.5" either fails, which makes setHadError fire with the distance or speed message, or has its dot treated as a group separator and yields the wrong magnitude. The parameters are authored data written with a dot, so the parse has to be culture-invariant. Setting the thread culture globally would be more fragile than stating it at each call site. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture, which keeps sign, exponent and whitespace handling but drops thousands separators, and add the System.Globalization using.

The same bare TryParse pattern appears across the AI request and intent classes and the other interactive scripts, so those get the identical change. A test should parse "1.5,2.25" under a comma-decimal culture and get 1.5 and 2.25. It should also check that _startFollowDisSqrt equals the squared distance.